Points taken at a fraction of the way along an elliptical arc land in the wrong place when the ellipse is not a circle. Halfway along the left quarter of a 2-by-1 half-ellipse should match a quarter of the way along the whole half, and today it does not.

For elliptical arcs, the segment length code fills length_array with running chord lengths. It starts temp_angle at start_angle and adds angle, the per-step sweep, each time. Get_proportional_point, however, reads that table as if it were measured from end_angle. On a circle every chord has the same length, so the direction makes no difference. On a stretched ellipse the chords near one end are longer than those near the other. The lookup then maps the requested fraction to the wrong angle, and the point is measured from the wrong end.

I could rewrite Get_proportional_point to walk from start_angle instead. But the table is what disagrees with its only reader, so I am changing how the table is built. temp_angle will start at end_angle and subtract angle at each step. Entry 0 stays 0, and the last entry is still the total, because the same chords are summed in the opposite order. I am also updating the comment so it says where the table is read from.

The test should compare a half arc with its left quarter on an uneven ellipse. Halfway along the quarter should fall within a small distance of the point a quarter of the way along the half.